The SQL lab's top control never gets a controller. Its synchronous and queued request paths stay unbound, so every request from the lab's mid-level UIs, the default session included, answers null and nothing reaches the engine. The lab should create its controller, give it a way back into the UI, and connect both request paths. The status-bar label id should also be usable outside this control.

The base control, BaseUserControl, leaves ExecuteInController and ExecuteInController_Dispatcher null until the module binds them. BaseUserControlMidLvl answers null while no controller is bound, so the lab UI cannot do any work today. I will add a small InitializeController that gets the controller through TSQLLabController.getSQLLabController, passing a TExecuteInUI that wraps this control's ExecuteInUI. It then points the two base delegates at ProcessUIRequest and ProcessUIRequest_Dispatcher. I am keeping the binding in the top control and not in each mid UI, because the base is the one place mid UIs reach the controller through.

Order matters. The call has to run before ucSQLLabMainMidUI1.CreateDefaultSessionIfDefaultToCreate, because a default session probably sends requests at once. I still need to find and fix the exact call site. Whether getSQLLabController hands back a shared instance also needs a look. The nested TStatusBarID enum moves out of the class so other code can use it. The status-bar delegates here still name it, and any caller that wrote the nested form must change. A test should check that both delegates are non-null and go to the controller after initialization, and that a default session gets through.